The purchase order data access code reads awkwardly. Every method names its MySQL command object `query_Commands`, a plural, underscore-mixed name that doesn't fit the rest of the code and makes it look like a collection. The method that loads open purchase orders (status 0) also passes a fixed SQL string through `string.Format` with no arguments, which suggests formatting is happening when it isn't. Please tidy these methods so the names and query setup are clear and consistent. This is a readability cleanup only: no query, parameter or result may behave differently.

Each data access method in this class follows the same pattern. It creates a `DBConnect`, builds a SQL string, wraps `connect.connection` in a using block, creates a `MySqlCommand` named `query_Commands`, optionally adds parameters such as `@OrderRef`, `@purchase_order_number` or `@invoice_no`, opens the connection through `connect.OpenConnection()`, and then calls `ExecuteReader`, `ExecuteScalar` or `ExecuteNonQuery`. The name `query_Commands` is misleading. It holds a single command, the plural hints at a list, and the underscore clashes with the camelCase of neighbours like `dataReader` and `connect`. I'll rename it to `command` in every method. It is a local variable in each using block, so the rename stays inside each method body. No other file or caller can reference it, and nothing outside this class needs to change.

The pending orders method builds its query with `string.Format(@"SELECT Po.* ... where status=0 ; ")` and passes no format arguments. The call adds nothing and makes a reader look for placeholders that don't exist. I'll assign the verbatim literal straight to `query`. I considered leaving it for symmetry with the methods that do format values in. But a call to `string.Format` should mean values are being substituted, and here none are. The other methods still pass arguments such as `supplierId` or `purchaseOrder.Id` into their format strings, so their query construction stays as it is in this cleanup.

The one edge case to check is whether dropping `string.Format` could change the text. `string.Format` treats `{` and `}` specially, so a literal containing braces would come out different with or without the call. This query has no braces. The SQL text, the whitespace and newlines from the verbatim string, the `status=0` condition and the trailing semicolon therefore reach the server exactly as before. The verbatim `@` prefix stays, so the newlines remain part of the query just as they were.

For the rename, I need to replace every use within each method, including each `Parameters.AddWithValue` call and each execute call. Otherwise the code won't compile, which is at least an easy failure to spot. The `ExecuteScalar().ToString()` fed into `int.TryParse(..., out InsertedId)` in the insert method and the `ExecuteNonQuery` in the update method keep their current shape, with only the receiver renamed. The oddly placed blank line between `if (connect.OpenConnection())` and its opening brace in those two methods doesn't affect behaviour, and I'll leave it alone to keep the change focused on naming.

Since behaviour must not change, tests should pin existing results rather than new ones. Against a test database, loading purchase orders by supplier and by order reference should return the same rows. Loading pending orders should return only rows with status 0. The insert should still set `InsertedId` from the scalar result, and the update should still write the invoice number bound through `@invoice_no`. A clean build confirms that no leftover `query_Commands` reference remains.